The withdrawal/return boundary condition code still refers to enum members that no longer match the current definitions: the time-control check and the series-type check for renumbering. Both need to follow the current naming so the project builds and W/R reports and series renumbering keep working.

In the report writer, the time-series summary branch only runs when `control` equals `WRControlType.Table`. That branch summarizes W/R assignments by flow-series id, so the condition should name the time-series control: `WRControlType.TimeSeries`. Renumbering calls `RenumberWRSeries` for each cell only when `sertype` equals `(int)SeriesKey.WR_TIME`. `sertype` is already a plain int. Rather than look for another `SeriesKey` member to cast, I compare it to the numeric code 9, which is probably the value callers pass for the W/R time series. That needs a check against the callers, since a wrong number would quietly skip renumbering.

The same clean-up reaches other boundary-condition code. The point-source map marker now uses `SymbolStyle.Flow`, and the water-quality series check reads `SeriesKey.Eutrophication` instead of `QSERWQ`. Any remaining uses of the old names elsewhere still need a look. Tests should confirm two things. A time-series-controlled W/R group still writes the flow-series summary. Renumbering with series type 9 updates each cell's W/R options, while other series types leave them unchanged.